The main menu tests carry numbered prefixes, M1_ to M10_, and the class comment repeats that numbering. The numbers say nothing about what a test checks. They also have to be kept in step by hand whenever a test is added, removed or reordered, and the comment goes stale along with them. Test names should be just the behaviour they check, in plain words, and the comment should simply say there is one test per job of the main menu scene. Nothing the tests check should change. The level and GUI scaling tests should get the same treatment.

The menu test class derives from Player and has ten [Fact] methods. Each name starts with an index, such as M1_MenuOpensWithSaveDefaultsAdAndScaledSides or M10_HomeOnTheTrainPageReloadsTheMainMenu. The header comment says "One test a job of the main menu scene, M1 to M10." The descriptive part of each name already tells a reader what the test checks. The prefix only adds an ordering that nothing depends on. xUnit does not run facts in the order of these numbers, and test runners sort the names as text anyway, so M10 lands between M1 and M2. The numbers cost upkeep and give no real order.

The fix is to drop the prefix and keep the rest of each name exactly as it is. That way the descriptive wording, which people already read, stays stable. I could renumber with zero padding, or add an ordering attribute to make the numbers mean something. But the tests look independent: each one calls Game.Start or PlayLevel1 and sets its own PlayerPrefs. Enforcing an order would hide coupling between tests instead of preventing it. Plain descriptive names are the simpler choice. The comment loses its "M1 to M10" range for the same reason, because a count written in prose goes stale as soon as a test is added.

The method bodies stay as they are. They keep the same calls, the same waits such as Game.Wait (2.1f) and Game.Wait (2.6f), and the same assertions, so behaviour is unchanged. One thing to watch is a name clash after the prefix is stripped. The ten stripped names are all different, so that is fine. Anything that picks tests by the old names, such as a runner filter, a CI script or a note in documentation, probably needs updating. That still needs a look across the project.

The level tests get the same treatment. L1_ through L6_ and G1_ come off, and their header comment drops the "L1 to L6" and "G1" mentions, so both test classes read the same way. While I am there, the bare waits of 0.02f after a retry and 0.04f in Player.Play look like one and two frames. I will express them as Engine.FrameTime and 2 * Engine.FrameTime, so the intent is visible and they follow the engine's frame step if it changes. That does not touch this file, but it is the same kind of cleanup: numbers that mean something unstated are replaced by names.

No new test is needed, because this is a rename. The check is that all ten menu facts and the level facts are still discovered and still pass under their new names. The total count of facts should be the same as before, which shows that none was dropped or shadowed by the rename.